Saving the payroll configuration corrupts the night-shift bonus setting. A BonoNocturno value such as 123 is stored as 12, so the configuration read back differs from the one the user saved. The full value should survive a save and reload.

When the configuration is updated, the data layer sends @Id_BonoHoraNocturno typed as VarChar with size 2. A zero value goes as DBNull, and anything else is passed as text. The declared size cuts longer input to two characters before it reaches the procedure, so 123 arrives as "12". The property is numeric and is compared to 0, like the HoraTriple parameter next to it, which already goes as SqlDbType.Int with size 0. So the cause is simply the wrong parameter type. I would not just widen the VarChar size. I would type it Int in both branches, keeping the DBNull branch for zero.

I should still check that the stored procedure's parameter is declared as an integer. If it is varchar, it needs changing too. In the configuration test I will set BonoNocturno to 123 next to Remuneracion, update it, and assert that both values come back unchanged in the single row Consultar returns. The other configuration fields should keep their asserted values.